The report crashes while it builds its rows when a row has no product, or when its product ID no longer matches any product. It should still produce those rows, leaving the product name and Latin name empty rather than throwing, so the report can be generated.

Each report row fills ProductName and ProductLatinName by querying dbCon.Products with a cast of (int)a.Product_id, then reading the name off FirstOrDefault<Product>(). If Product_id is null, the cast throws an InvalidOperationException. If the ID has no matching product, FirstOrDefault returns null and the property access throws a NullReferenceException. ProductID already guards the null case by falling back to 0, and Count already uses ?. with GetValueOrDefault, so only the two name lookups are exposed.

I'll drop the cast and compare p.Product_ID with the nullable a.Product_id directly, so a null ID just matches nothing. Then I'll read the names through ?., which gives null names for missing products. I could default to an empty string instead, but null names probably render as blank in the report. A test should cover rows with a null Product_id and rows with an unknown ID, and check the names come out null with no exception.